Callers want to check a STATUS value's flags and crowd-control state by calling the check directly on the value, as in status.IsStatus(value) and status.IsInCCStatus(). Today the only way is the static call, GlobalFunction.IsStatus(status, value). That form is wordy, and code written the member-call way will not compile. The matching rules themselves must not change.

IsStatus and IsInCCStatus are plain static helpers on GlobalFunction. IsStatus checks the group mask (STATUS_MASK_ALL) first and treats flags and grouped states differently. IsInCCStatus tests whether the CC nibble is 128 or above. Code that calls them as members of a STATUS value does not compile. The simplest fix is to make them extension methods. That means marking the first parameter with this, and C# requires the containing class to be static, so GlobalFunction becomes a static class. The method bodies stay as they are.

Making the class static breaks anything that creates a GlobalFunction instance or inherits from it, so I still need to search the project for both. Every member should already be static, since that is how the class is used, but making the class static will confirm it at compile time. Existing calls in the GlobalFunction.IsStatus(status, value) form keep working. Tests should check that both call forms give the same result for flags, for grouped states in the same nibble, and for CC values just below and at 0x80.